The window-state checks that enable or disable the ribbon buttons compare the late-bound WindowState value by casting both sides to int, even though it is already read into a typed XlWindowState. That makes the code noisier than it needs to be. The comparison should read naturally as an enum comparison, with unchanged behaviour: buttons stay disabled for minimized windows.

In both places that decide whether to enable buttons, the code reads WindowState through InvokeMember with Excel's culture and casts the result straight to XlWindowState. It then casts that local and XlWindowState.xlMinimized to int before comparing them. Since both operands already have the same enum type, the int casts add nothing. Comparing the enum values directly gives the same result for every underlying value. The simpler form is clearer and matches the typed variable the code already declares. One comment says the value is "then compared as an int", so I'll trim that part to keep it accurate.

The late-bound read itself stays as is. Only the comparison changes, in both handlers. IsWorksheet(activeSheet) still gates the result, and the finally block still releases activeSheet. This belongs with the same tidy-up going on elsewhere, such as dropping unused locals and redundant null checks. A test should confirm that a minimized window disables the buttons and that a normal or maximized window with a worksheet active enables them.